A private field in this schematic node that stores the delay applied between moves is misspelled as "timBetween". The typo makes the code harder to read and search, since it doesn't match the settings field it mirrors (timeBetweenValue). Please fix the name wherever it is used. Behavior must stay exactly the same; this is a readability cleanup only.

The node keeps a private float, timBetween, next to repeatNumber and moveTime. It is set during initialisation as Mathf.Max(0f, settings.timeBetweenValue.GetValue(schematic)). It is read in three places. It becomes waitTime when settings.waitBetween is true. It is also passed to CheckEnd in both MoveEnded and SchematicFinished, again only when waitBetween is set and 0f otherwise. The name is just a dropped letter, so it breaks the naming pattern with moveTime and with the settings field, and searching for "timeBetween" misses it.

I'll rename it to timeBetween and update every reference: the declaration, the assignment, the waitTime branch, and the two CheckEnd calls. The field is private, so nothing outside this class can depend on it. A serialized-name concern doesn't apply because it is runtime state, not a setting. Nothing else in the project should need to change, and the clamping, conditions and values stay as they are. No new test is really needed. The code compiling, and existing behaviour for waitBetween delays being unchanged, are enough to confirm the rename.